On the visit follow-up screen, the radio-style switches for the classification nature (first request or renewal) and for the visit state (to do, in progress, finished) misbehave. Unchecking one of them writes its own value anyway. So a choice can be overwritten straight away, and unchecking "finished" can mark the visit finished and stamp the Annexe 3 sending date. Each switch should store its value only when it is turned on, as the visit-type switches already do. Separately, asking for a special criterion with a suffix ignores the suffix, so the requested part is never returned.

The nature and state properties in this view model behave as radio buttons. Each getter compares one field with a fixed value. SuiviAdmin_IsPremiereDemande and SuiviAdmin_IsRenouvellement compare VisiClassementNature with 1 or 2. The three SuiviAdmin_EtatEst* properties compare VisiStatut with AFaire, EnCours or Terminee. The setters never read value, though. They only check whether the field already holds their own constant, and if not they write it and raise FormulaireOK. So a binding that pushes false into a setter has the same effect as pushing true.

With radio-style controls this goes wrong in an obvious way. When the user picks "renouvellement", the binding probably sets IsRenouvellement to true and IsPremiereDemande to false. The true stores 2. The false then finds the nature is not 1 and stores 1, which undoes the choice, depending on the order the events arrive. The state group has the same problem. It is worse for SuiviAdmin_EtatEstTermine, because that setter also stamps VisiDateEnvoiAnnexe3 with DateTime.Now. Unchecking "terminé" could therefore finish the visit and record a sending date that never happened.

The visit-type properties just above already show the intended pattern. SuiviAdmin_IsClassement and SuiviAdmin_IsAccompagnement act only when value is true. I want to follow that: a setter does nothing on false, and on true it keeps the existing "already equal" check so FormulaireOK is not raised for nothing. I considered having false clear the field to some neutral value, but the other radio in the group is what carries the new selection, so clearing would only add a second write that competes with it. The summary comment on the nature setters also has to change, because it currently says outright that they ignore value.

Edge cases: setting true when the field already holds that value stays a no-op. Setting false never changes state, even when the property is currently true. That means a lone false cannot leave a group with no selection, which is the behaviour I want. The Annexe 3 date must only be stamped on a real transition to Terminee caused by a true.

The second fix is in GetInfoCritere<TValue>. When the criterion number is not in Criteres, the fallback calls GetSpecialCritere with a hard-coded empty string. The suffix parameter is accepted and then dropped, so callers asking for a part of C000 always get the whole criterion. Passing suffix through fixes this, and the default "" keeps existing callers unchanged. The doc comment that says only C000 is reachable needs updating. The remark that a criterion whose value type differs from TValue returns null because of the as cast still holds. ResultatVisiteViewModel has the same fallback and gets the same change, so the two stay consistent. I should still check what GetSpecialCritere returns for each suffix it recognises.

Tests should pin down several points. Setting any of these properties to false leaves VisiClassementNature or VisiStatut untouched and raises nothing. Setting false on SuiviAdmin_EtatEstTermine does not touch VisiDateEnvoiAnnexe3. Setting true changes the field, raises FormulaireOK once, and for Terminee sets the date. Setting true a second time does nothing. For GetInfoCritere, an unknown criterion number with a non-empty suffix should reach GetSpecialCritere with that suffix, and a mismatched TValue should still yield null.